Today, a single RSA payload that is corrupt or encrypted for a different key stops the async decode queue. The exception escapes, and payloads queued after it never reach onRSADecode. A bad payload should be reported to the callback as null data, and decoding should carry on with the rest of the queue.

In the decode path, RSAUtils builds an RSACryptoServiceProvider from the stored parameters and calls Decrypt on the current decoder's data with OAEP off. When the data isn't valid for that key, Decrypt throws CryptographicException. Nothing catches it, so that decoder's data is never replaced. The run probably also ends before the queue moves on, which would leave everything behind it stuck. I mean to catch only CryptographicException, leave outBPara null and let the normal flow set data, log and hand on. A catch-all would hide real bugs. I'm not adding a separate error callback because null is enough of a signal and keeps the callback signature the same.

The result comes back through TimerUtils.delayCall from a worker thread, so the delay-call queue also needs locking. A test should decode garbage bytes and then a payload properly encrypted with rsa.param. It should expect null first and the decrypted bytes second.